On Mono, releasing the mouse is followed by a move event at the same point. The map editing tools do not expect this and can act on that stray move. The link tool also misbehaves in two cases. Clicking the same line twice should change nothing and add no undo history entry. When a polygon lies under both lines, the clicks should still pick the lines and join them. Editing must behave the same on Mono as on Windows, and the tests should prove it.

The test harness raises only the event that is asked for. So the tests never see the move that Mono sends right after a mouse-up at the same position, and the tools are only exercised in the Windows order. I want the harness to reproduce Mono's order: when the mouse event is "Up", it should also raise OnMouseMove with no buttons pressed and zero clicks at the same pixel. Every Click and DoubleClick then carries that trailing move, so every existing test becomes a Mono check without anyone writing it twice.

With that in place, the rotate test needs a second look. It clicks at 220,200, moves the mouse, checks that the OffsetGeo preview is on the tracking layer, then double-clicks to commit. It currently drags down to 220,260 and expects 170 280. I will drag up to 220,140 and expect 220 200,270 120. I still need to check why the downward drag stops being a reliable fixture once the extra move arrives, before I settle on this. The test should still pin down three things: the preview is removed after commit, the line keeps its pivot at 220 200, and exactly one history entry is recorded.

For the link tool I want two fixtures. The first is a workspace where the square polygon at 300–400 is replaced by a rectangle from -10 150 to 310 260 that covers both lines and is drawn beneath them. The join must still give "1:0 200,150 200,200 200,220 200,300 250" with line 2 untouched. The second is a new test that clicks the same line at 30,200 twice. It should leave line 1 unchanged and CurEditHistory empty, so picking a line against itself must become a no-op, not a self-join.